On the main window, the group menu's Permissions item and the Exit menu item do nothing when clicked. A user should be able to see the permissions of the group selected in the groups list, and Exit should close the program the same way closing the window does.

Both menu items exist in frmMain, but neither has a click handler, so clicking them has no effect. For Permissions I want the behaviour to match the other group actions. I will act only when exactly one item in ltvGroups is selected, and the group ID comes from that item's Tag, since the groups list keeps IDs there. I will pass the selection collection plus that Tag to the group permission form and show it modally with ShowDialog, the same way the other dialogs in this project are opened. If nothing is selected, or more than one group is, the handler does nothing. I need to check that frmGroupPermission's constructor really takes a selected-items collection and a group ID.

For Exit, calling Me.Close is the simplest choice. It goes through whatever closing logic the window already has, so Exit behaves exactly like the close button. Ending the application directly could skip that logic. A test should check three things: Permissions opens the dialog only with a single selection, the correct group ID reaches the dialog, and Exit closes the window.